The outline helpers in the geometry code carry names that say nothing: four private outline routines are called outerTrees, outerTrees2, outerTrees3 and outerTrees4, their sort helpers are Comparator and Comparator2, and the routine the public GetOutLine methods actually use sorts points into four dictionaries named ff to ff4. Anyone reading or debugging the outline code has to reverse-engineer each piece to learn which algorithm it is, how it sorts, or which direction a bucket covers. Please give these names that describe what they do, with no change in behaviour.

Today both GetOutLine overloads call outerTrees4, a generic routine that walks the boundary from point to point. At each step it puts every other point into one of four dictionaries keyed by the azimuth from the current point, keeping only the first point it meets for each azimuth. It then takes the largest azimuth from the first non-empty bucket in a fixed search order. There are three other outline routines beside it: outerTrees, which forwards to GrahamScan; outerTrees2, the O(n³) brute force over pairs of points; and outerTrees3, which runs helper twice and is a quickhull-style split. There are also two comparers, one sorting by Y then X and the other by X then Y. None of these names hints at any of that, so every reading starts with working it out again.

The fix is purely a matter of names. I am naming each outline routine after its method: OutlineByGrahamScan, OutlineByPointPairs, OutlineByQuickHull, and OutlineByAzimuthWalk for the one actually in use. I am naming the comparers after their sort keys, YThenXComparer and XThenYComparer, because the key order matters. The Graham code sorts by Y then X, and the quickhull code depends on the X-then-Y sort to put the extreme points at the two ends. I could instead delete the three unused routines, but that is a separate decision and would hide the rename inside a removal. Adding comments to the old names would also leave every call site still reading "outerTrees4", so renaming the symbols is the better choice.

The bucket dictionaries need the most care. The existing condition on the second one is azimuth ≥ 270 and < 360, and on the third ≥ 180 and < 270. The first is commented as the first quadrant, and the fourth is the catch-all else. So I am naming them azimuth0To90, azimuth270To360, azimuth180To270 and azimuth90To180. The last name assumes azimuths fall in [0, 360) and that the first branch covers 0 to 90. I should check the first branch's condition and how the azimuth is computed, because a value of exactly 360 or a negative value would land in the else bucket and make that name wrong. The comments that list the search order and say that only two buckets are searched after a step downward also need the new names, or they will point at identifiers that no longer exist.

The names must not change anything else. The generic constraint `where T : XY` stays, as do the Description attribute, the first-wins handling of equal azimuths and the in-place sorts. GetOutLine still returns the same XYN objects it was given. The comment above that return refers to the routine by name, so it needs updating too.

Everything being renamed is private, so the callers should all be inside this class. It is still worth searching the project for the old names as strings, in case of reflection or log text. The same cleanup covers a few other unclear names elsewhere: the IDW value method, the timer tick handler with its _1 suffix, and the overlay canvas field. The timer handler is wired up in code, but a designer file may also refer to it and needs a look.

A test should fix the behaviour on small sets of points: a square with one interior point, collinear points, points that share an azimuth from a vertex, and fewer than three points. It should assert that GetOutLine returns the same ordered outline, with the same object references for the XYN overload, both before and after the renames.